Removing an element from a relationship object fails with an exception when that element was never loaded on the client, even though the code intends to skip such items. The open-all-objects loop should also walk elements without going through the public iteration path.

In the removal path, after closing `elem`, the code looks it up with `clientColn[localKey]` and then checks `elem != null`, with a comment saying items not accessed on the client should be left alone. If `clientColn` is a dictionary, as it probably is, the indexer throws `KeyNotFoundException` for a missing key, so the null check is never reached. The cause of the failure is exactly the case the comment describes. Using `TryGetValue` leaves `elem` null when the key is missing, so the existing guard finally works and `RemovePropertyOwner` runs only for elements present on the client. A test should remove an element that was never fetched on the client and expect a status back, not an exception. A second test should confirm that an element that was fetched still loses its property owner.

The open-all loop calls the public `GetNext`, which probably does extra bookkeeping or re-enters logic meant for outside callers. I switch it to the internal `GetNextImpl` so the loop walks elements without going through the public iteration path. I still need to check that `GetNextImpl` keeps the same contract for `ref nextKey` and for the null element at the end.